When saving settings fails validation, the thrown exception carries only a generic "Cannot save settings" message. The individual validation errors are lost to callers and to the log. Callers and logs need the specific reasons, while still handling the failure as a normal service error.

Right now the save path collects validation messages into `errors`. When that list is non-empty, it builds a plain `ServiceException` with the fixed text "Cannot save settings" and `ServiceExceptionCode.GenericError`, logs it and throws it. There is already a nested `SaveException` that takes the error list and exposes `Errors`, but it derives from `Exception` and is never thrown. So the useful type sits unused and the details vanish. I'd rather reuse `SaveException` than add error text to the generic exception. It already models the list. Making it extend `ServiceException` means existing catch blocks for `ServiceException` still match.

The base constructor needs a message and a code. I'll join the errors with "; " after a "Cannot save settings: " prefix and keep `GenericError`, so the logged message names each reason. I should check whether any caller catches `SaveException` as a bare `Exception`, since the order of catch blocks could matter. A test should assert that the thrown exception is a `SaveException` and a `ServiceException`, that it carries `GenericError`, that `Errors` holds the list, and that the message includes each error.